When two logins overlap, one answer can wreck the other. If one login answers while another is still waiting, the waiting one never times out, and its caller hears nothing. A late answer that arrives after its own timeout can also reach whoever now holds the reused slot. Each login request should time out on its own, report "-1" after about 10 seconds, and tell only its own listeners. Also, Android logins currently send the device ID where the device model belongs. That field should carry the model.

Today the timeout and the login share one field, `is_keep_checking`. `OnUserLogin` sets it to true, then starts `_loginAction` and `timeoutChecking` for the slot. The timeout loop adds 0.1 per step while the flag is true, and at 10 it stops the login coroutine and posts "-1". The success and error callbacks set the flag to false before posting their own answer. Because the field is shared, the first login to answer ends every timeout loop then running. Suppose one request is stalled and a second one answers. The stalled request's loop exits, so it never reports "-1" and its listener waits forever. The reverse case is also wrong. When a login times out, nothing stops its PlayFab callback from firing later and posting to `used_slot`. By then the slot may belong to a different request.

The state has to be per request, and the listener list for the slot already acts as an identity. Both coroutines capture `listeners[used_slot]` when they start. The timeout loop runs only while the slot still holds that same list. The callbacks post only if the slot still holds it. Once either side posts, the other sees a different list and stays quiet. I prefer this to a per-slot bool array or a request counter. Those would be one more piece of state to keep in step with the listener table, while the table already records whether a request is alive. This relies on two things. `postDeleteNotification` must replace or clear `listeners[used_slot]`, and `addListener` must put a fresh ArrayList into a reused slot rather than refilling the old one. Both are probably true, but I still need to check them. If either fails, the reference comparison would never change or would match the wrong request.

There are edge cases. The timeout captures the list before its first yield, so a fast answer arriving in that frame still ends the loop correctly. A late callback after a timeout now finds the slot changed and tells no one, even if the slot has been handed to someone new. With the shared field gone, `OnUserLogin` no longer resets anything, and the timeout no longer clears anything before it posts.

While I'm in the Android branch, I'll also fix `AndroidDevice`. It is being given `deviceID`, but `info_model` is already read for exactly this purpose. `AndroidDeviceId` keeps the ID.

The test should pin down the overlapping case. Start a login that stalls, advance one frame, and switch the platform to Android. Then run a second login, which answers "2". After running the engine for 10 more seconds, the stalled listener must have received "-1". That shows one answer no longer cancels another request's timeout. The existing timeout test, which checks for "-1" and that the client is not logged in, should keep passing unchanged.